When the customer-creation dialog opens for a customer whose contract end date is not set, it pre-fills 31 December 2016. That date is already in the past, so any new contract created with the defaults ends before it begins and the operator has to correct it by hand every time. The unset contract end date should instead default to a date far in the future, 31 December 2049. The begin-date default and the blocked-since default of end-of-2016 should stay as they are.

In this CreateCustomer path a Customer3 is cast from the incoming customer, and each field other than the customer ID, last name, zip code, city and contract ID is checked for null before the CreateCustomer3 dialog is built. When contractEndDate is null, the code passes new DateTime(2016,12,31), a value that has gone stale. ContractBeginDate falls back to DateTime.Now. The stale end date therefore gives every defaulted contract an end before its start. The other fallbacks stay as they are: empty strings, Decimal.Zero, 0, and false for the flags.

The fix is to change only the end-date fallback to new DateTime(2049,12,31). Using DateTime.MaxValue as "no end" is tempting, but a comment in the version-1 code says .NET does not support such "-1" dates. A fixed far-future date stays consistent with how the value is handled elsewhere. I leave DateTime.Now for the begin date alone. The comment above the call says the date defaults are shared across versions, so I update it to name end-of-2049 for the end date next to end-of-2016.

The same fallback is repeated in the CreateCustomer4 and version-1 (CreateCustomer1) dialogs, so I change those too. In those versions the end-of-2016 default also covers the blocked-since date, and that must stay 2016. Only the end date moves, and their comments need the same split. A test should build a customer with contractEndDate unset and check that the dialog receives 31 December 2049. It should also check that an explicitly set end date passes through unchanged and that the blocked-since default is still 31 December 2016.